In the Lua binding wrapper for SocketManagerAPI, every exported function stores the native call's return value in a local named `o` and then pushes it to Lua. The single-letter name tells a reader nothing, is easy to mistake for a zero or an "object", and differs from the surrounding parameter names, which are descriptive. I would like these wrapper functions to use a clear, consistent name for the status code they return to Lua, so the file reads better and is easier to maintain. Behaviour must stay exactly the same.

Each wrapper method in SocketManagerAPIWrap follows the same pattern. It checks the argument count where it does, reads arguments off the Lua stack with luaL_checknumber or ToLua.CheckString, calls the matching SocketManagerAPI method, assigns the int it returns to a local `o`, pushes that with LuaDLL.lua_pushinteger, and returns 1. This holds for SetRemoteInfo, SetRemoteHeartbeatInfo, SetRemoteTimeoutNotify, ConnectRemote, SendData and CloseRemote. There is no functional defect. The issue is only that `o` is opaque. Nearby names such as nPort, strId and nSeq describe what they hold, and one comment already calls the pushed value "the status code", so the bare `o` is the odd one out.

I am renaming the local to `result` in all six methods. I considered names tied to each call, such as connectResult or sendResult. But every method has the same shape and returns the same kind of integer status, so one shared name keeps the wrappers uniform and easy to compare side by side. I also considered removing the local and passing the call straight into lua_pushinteger. That would work, but a named intermediate is easier to inspect in a debugger and matches how the rest of the method is laid out, so I am keeping it.

The rename has to be complete inside each method, both at the declaration and in the lua_pushinteger call. A missed use would either fail to compile or, if another `o` were in scope, push the wrong value. Each local is scoped to its own method's try block, so the same name in several methods does not clash. I also need to confirm that `result` is not already used as a parameter or field in any of these methods, so that it neither shadows nor is shadowed. Nothing else should change: the argument indices, the casts to int and uint, the try/catch blocks and the return count of 1 all stay as they are.

No other file refers to these locals, because they are method-local. If this wrap file is produced by a ToLua generator, the naming may need to be made in the generator template too, or it will come back on the next regeneration. That needs a look, but it does not change the edit here.

For testing, the existing Lua-side calls are enough. Calling each bound function, for example ConnectRemote with an id or SendData with a command, sequence and payload, should return the same integer the native API returns. A quick check that the status codes for a success and a failure reach Lua unchanged confirms the rename kept the behaviour the same.